CRLF document files parse differently from LF ones on systems whose newline is just LF. Header fields and consequence titles can pick up stray carriage returns, so values such as gender or a title come out wrong. Both line endings should read identically, and tests should check this.

DocumentReader splits its source on Environment.NewLine and "\n". On Windows that covers CRLF, but where Environment.NewLine is "\n" both separators are the same. A CRLF file then splits only on the LF, and every line but the last keeps a trailing "\r". Header fields are read at the fixed indices in LineContent, so a value like the gender code probably no longer matches once it carries a "\r". A consequence title would also end in "\r". The fix is to name "\r\n" explicitly, listed before "\n", so CRLF is consumed whole on every platform. The consequential-document split needs the same fix.

Trimming each line would also work, but it would change how content lines keep their whitespace. I also prefer to keep the splitting rule the same in both readers. In the test I convert the existing LF fixtures to CRLF. I assert that the passed consequence's title is still "Deal signed", and that a plain document whose header is built with "FTW" still reads as Gender.Female.